Reporting of components that were not restored from a savegame breaks when a saved component's type name can no longer be resolved, including when there is no `__type__` and the "<unkown>" placeholder is used. The whole report aborts instead of listing what it can. Unresolvable types should be treated as unknown so the rest of the report still goes through. Separately, a type name that matches several loaded assemblies by prefix ends up with several assembly suffixes appended and cannot resolve.

Right now `LookupComponentType` walks every entry in `mAssemblies`. For each assembly whose `Name` prefixes the type name, it appends `", " + FullName`. Overlapping names, where one assembly name prefixes another, therefore stack several suffixes, and the result is not a valid assembly-qualified name. The first match is the one I want, so I will stop the loop there. This does mean loop order decides which assembly wins when prefixes overlap, so that order probably needs a look.

In the not-restored report, the lookup throws `LoadGameException` instead of returning null, so one bad name ends the report. The existing check `!(type != null) || !IsDefined(...)` already reports a null type. I will catch `LoadGameException` at this call and set `type` to null. I am not changing `LookupComponentType` to return null, because other callers probably rely on the throw. The removed-component warning in the other loading code needs the same catch. There, a type that cannot be resolved is left out of the warning. A test should cover two cases. An unresolvable name and the placeholder should both still produce a report entry. A name matching two assembly prefixes should get exactly one suffix.